In the test host, the player's thrown axe sits on the default layer, and the default layer meets every other layer. So the axe's hitbox can register against the player who threw it, and against triggers such as hazards, audio zones and AI stops, instead of only against the enemy bodies it is meant to strike. A player's thrown attack should meet only ordinary bodies on the default layer, never the player. Otherwise attack and enemy tests measure the wrong collisions.

Right now `Touches` lets Pickups meet only Player and BodyPush meet only BodyPush. Every other case falls through to `name == "Player" || name == "Default"`, so anything on Default meets everything. The axe in the host scene gets its box from `Box(axe, 0.4f, 0.4f, null, true)`, which probably leaves it on Default. That makes its `PassiveHitbox` overlap the player and every trigger layer. The clean fix is a dedicated layer, which I'll call "PlayerAttack". I'll append it to the end of `Layers` so existing indices don't shift. In `Touches`, I'll give it an early rule that returns true only when the other layer is Default.

The matrix presumably needs both sides to agree, as the BodyPush comment implies. On that reading, Player against PlayerAttack is refused from the attack's side even though Player's fallthrough says yes. I still need to check how `Touches` is applied when the collision matrix is built. If it is applied one-sided, the Player and Default fallthrough would undo the exclusion. The axe then gets the new layer name instead of null. Enemy bodies made with `Host.Box(..., null)` stay on Default, so they should still be hit. I'll also update the comment above `Touches`.

Tests should pin down three things. A thrown axe still damages an enemy body. It never hurts or knocks back the thrower. It does not trip trigger layers like Pickups or AIStop.